The native-interop helpers that turn PLS handles into managed values are hard to read. Locals have names like num, array and array2 that say nothing about what they hold. Several wrappers declare a local called handle that hides the object's own handle field, so the code has to write this.handle to reach the field. The int-array helper counts bytes through a LINQ call where the array length would do. I want these helpers and their callers to read clearly, with names that say what each value means, and with no change in behaviour.

The helpers on Object each do one thing. ToBytes asks the native side for a length, allocates an unmanaged buffer of that size, fills it, copies it into a managed byte array, and then frees the buffer and closes the handle in a finally block. ToString reads a length and a character pointer and builds the string with PtrToStringUni. ToHandles, ToInts and ToDashPattern all start from ToBytes and slice the bytes into pointers, ints or doubles. All of this works. The trouble is that every helper except ToDashPattern calls its length or count num, so the reader has to work out each time whether it means bytes, UTF-16 characters or elements. ToDashPattern is the worst case: array, array2 and num stand for all the decoded doubles, the dash pattern and the phase, and the doc comment has to use those same meaningless names.

The plan is to rename only. In ToBytes and ToString num becomes length, and the comment in ToString then reads naturally as "length counts UTF-16 characters". In ToHandles and ToInts it becomes count, because there it is a number of elements and not a byte size. In ToDashPattern the names become values, pattern and phase. Those match the order of the LineDashPattern constructor arguments, and I update the summary comment to match. I keep the loops and the two-array layout as they are, even though the split could be written more simply, so that the change is easy to review as behaviour-neutral.

ToInts calls bytes.Count() through System.Linq on something that is already a byte array. I replace it with bytes.Length, which is what ToHandles already uses. Then I can drop the System.Linq using, but first I still need to check that nothing else in this file depends on it.

The same problem shows up in the wrappers. The PathObject dash-pattern getter and the Field getters for the name, partial name, alternate name, mapping name, PDF font and border dash pattern each declare a local handle that shadows the field. Each one then passes this.handle in and gets the new handle back through ref. I rename each local after what comes back, such as name, partialName, altName, mappingName, font or pattern, so the field can simply be written handle and the comments that explain the shadowing can go. The DllImport declarations use handle1 and handle for these calls, so I rename their parameters to handle plus a result name in the same way. The Doc title and author externs get the same treatment, replacing p. Parameter names on an extern have no effect on marshalling, so this is safe. The group check-box and radio-button getters use handleCheckBoxeS and handleRadioButtonS, which differ from the raw handle variable only in the case of the last letter. I rename those to checkBoxHandles and radioButtonHandles.

The edge cases stay exactly as they are now. Trailing bytes that do not fill a whole pointer or int are still dropped by the integer division. The first double is still the phase. A buffer shorter than one double still makes the pattern array size negative, which is worth a separate look. ToBytes still closes the handle even when a native call fails. Because every slicing expression keeps the same shape, none of these outcomes moves.

The tests should pin down behaviour that a rename must not change. ToInts and ToHandles should return the same element counts when the buffer length is not a multiple of the element size. ToDashPattern on three doubles should give the first as the phase and the other two as the pattern. The Field name getters and the PathObject dash-pattern getter should still pass the object's own handle to the native call.